In the game view, quick mouse clicks are sometimes ignored. A click that is pressed and released between two frames never reaches the game, so the player does not move or act. Every click should count as input. It is also hard to see why mouse-driven movement misbehaves, so player movement should be diagnosable from the log.

UpdateGame sets Mouse1 and Mouse2 from Blitz3D.MouseDown(1) and MouseDown(2) alone. That is a level check: it is true only while the button is held at the moment the frame samples it. A short tap that goes down and up between samples reads as not pressed. The code then drops into the `!Mouse1 && !Mouse2` branch and resets MouseGameMode to Responsive as if nothing happened. I will OR in MouseHit for each button so that a press latched since the last poll also counts. The alternative would be to keep held-state tracking separately, but later code already reads Mouse1 and Mouse2 as plain booleans, so widening those two values is simplest. Edge case: MouseHit probably clears its count when read, so these reads should stay the only place it is polled each frame. Any other MouseHit caller needs a look.

To see what the player controller is getting, I will log a debug line every 30 LevelTimer ticks, right after ObjectsCore.ControlObjects. It records MousePickX/Y, the player object's X/Y, PlayerControlMode, MouseGameMode and the camera position. To test, a single fast click should register and move the player.